The touch-to-world conversion in the rope menu is hard to read. In every screen-type case, each step that turns a touch position into X and Z coordinates is wrapped in `(float)` casts on plain number literals (for example `(float)19`, `(float)9.5`, and even `(float)19.2f`). The distance calculation for trailing rope segments has the same clutter. This makes the per-resolution numbers hard to compare between cases and hard to tweak. The formulas should read plainly, and every screen type must still produce exactly the same coordinates and segment spacing as it does now.

In `RopeMenuControl`, a switch on `GameInfo.screenType` maps a touch position (`tempPos_x`, `tempPos_y`) to a world X and Z. Each case applies a linear scale and offset for one resolution, rounds to one decimal with `Mathf.Round(... * 10) / 10`, and then nudges `tempZ` depending on whether `tempPos_y` is below 300, from 300 up to but not including 500, or above that. Each offset literal and each `tempX` scale factor in those formulas carries a `(float)` cast. Some are casts of integers, some are casts of double literals like `(float)9.5`, and one is a cast of a value that is already a float, `(float)19.2f`. Further down, `_relatedDis` is computed as `((float)_index -1) * 0.5f + 0.5f`.

The casts add nothing when the other operand is already a float, and they hide the numbers that matter: the scale factor, the reference width or height, and the offset. I want each case to read as "scale times position over size minus offset", so the eight resolution profiles can be compared easily. The plan is to drop the casts, write fractional offsets as float literals (`9.5f`, `10.5f`, `8.5f`, `9.6f`), and leave whole-number offsets as plain integers.

This is only safe if `tempPos_x` and `tempPos_y` are floats. Everything depends on that. With `(float)19 * tempPos_x / 480`, the float literal forces float arithmetic no matter what type the position has. With `19 * tempPos_x / 480`, an integer position would give integer multiplication and then truncating division, and the coordinates would jump. So before touching anything, I need to check where these two variables are declared and assigned. They probably come from a touch or mouse position and are floats, but I must confirm that rather than assume it. If either one is an int, this cleanup is wrong as written, and I would keep one float operand at the front of each expression instead.

Assuming they are floats, the arithmetic is unchanged. `19 * tempPos_x` promotes 19 to float. The division and the subtraction of an integer offset stay in float. `(float)9.5` and `9.5f` are the same value, and so are `(float)9.6` and `9.6f`, because casting a double literal to float rounds it to the same nearest float that the `f` literal gives. Evaluation order is the same left to right, so rounding at each step matches too. For `_relatedDis`, `(_index - 1) * 0.5f` now subtracts in integer arithmetic before converting. For any realistic segment index this gives the same result, since overflow near `int.MinValue` cannot happen for a rope index. I'm only editing the arithmetic inside the `tempX`, `tempZ` and `_relatedDis` assignments. The threshold branches and the `+= 1` adjustments stay as they are.

Nothing outside these assignments needs to change. `Mathf.Round` still gets a float, and the results still go into the same float variables.

To pin this down, I'd check that for each `screenType` from 0 to 7, a handful of touch positions give the same `tempX` and `tempZ` as before. The positions should include the edges (0 and the reference width or height), values that land near .x5 rounding points, and `tempPos_y` values on each side of 300 and 500. I'd also check that `_relatedDis` for `_index` values of 0, 1 and several higher numbers equals the old value.